Deleting a partner from a call's partner list deletes the implementing partner record itself. The partner then disappears from every other call it is assigned to. Deleting should remove only the partner's assignment to the call being viewed. The partner record and its other call assignments should stay.

The RowDeleting handler reads ip_id from DataKeys Values[0]. It then removes the matching row from db.implementing_partner and saves. That removes the partner entity, not its link to the call. The grid row really stands for a pairing of partner and call, and the call id is already in DataKeys Values[1], since the handler uses it to rebind. I'll parse that as an int RfpID. Then I'll look up implementing_partner_metadata by both ip_id and RFP_id and remove that row instead. Matching on ip_id alone would still remove the assignment to some arbitrary call, so both keys are needed.

The same handler in the Edit page has the same defect and needs the same fix. The existing comment notes that ip_id is parsed as long here but as int in RowUpdating. I'll leave that alone.

A test should give one partner two calls and delete the partner from one call's list. It should then check that this call's metadata row is gone, the other call's row remains, and the implementing_partner row still exists.